Opening the admin edit-user page with the ID of a person who doesn't exist fails with an unhandled null reference inside the model loader, not a clear "not found" outcome. Admins following a stale link or mistyped ID should get a proper not-found response, so the failure is understandable and handled consistently with other missing-entity cases.

Today `EditUserModel.GetPerson` runs a Dapper query with `SingleOrDefault`, so an unknown `iPersonId` yields null. The very next statement dereferences that result to assign `customCols` from `tPersonCust`, which throws a NullReferenceException before the controller ever sees the value. The controller action then assigns the result straight to `model` and goes on to build the view. So the missing-person case never reaches any handling code.

I'll make the loader tolerate a missing row by only assigning `customCols` when the result isn't null, so it returns null cleanly. Then the controller throws `EntityNotFoundException(id)` when it gets null, using the existing exceptions namespace. That keeps "not found" a controller-level decision and not buried in the data layer. The admin-rights check still runs first, so a non-admin probing an admin's ID is still refused before the lookup. A test should request a nonexistent ID and expect the not-found exception, not a null reference.